In the access area and access group screens, a user can try to recover an excluded record whose name is already used by an active one. When they decline to recover it under a new name and choose to delete it for good, the permanent delete should not go through if other data still points at the record, such as a device registration. Today this path is not protected, which risks a database error or lost links. The record must stay in place, and the screen must handle this cleanly for both areas and groups.

Both screens offer a "recover excluded" action. When the excluded row's name clashes with an active row, the user is asked two things: recover it under a new name, or delete it permanently. On the second branch the screen probably issues a hard delete straight away, without checking dependants. With a device registration whose rd_id_area_acesso or rd_id_grupo_acesso points at the row, that delete either fails on the foreign key in a way the screen does not handle, or, if it cascades, drops the device's link. Neither is acceptable.

The fix I want is a check for existing references before the hard delete. If anything depends on the row, the screen tells the user and leaves it as it is, excluded and intact. Catching the database error after the attempt would work too, but an explicit check gives a clear message and does not rely on how the constraint is declared. The same logic has to go into both frmAreaAcesso and frmGrupoAcesso, since the two flows are parallel. I still need to look at which other tables reference these ids, so the check covers more than registro_dispositivo.

The test should cover both forms in one loop. It inserts an excluded row and an active row with the same random name, points a registro_dispositivo at the excluded one, selects it, and clicks tsbRecuperarExcluido, answering No and then Yes. The row must still exist afterwards, with a count of 1. The test does not check the ativo or excluir flags, only that the row survives.